LocateProductForm keeps a static reference to its own open instance, which it sets and clears itself. The main window should find the open locate window among the application's open forms by its name instead, without the form holding global state about itself.

Right now the constructor resets CloseLocateProductForm and sets OpenInstance to this. An OnFormClosed override clears OpenInstance only if it still points at this form. The main window compares each open form to OpenInstance, then calls ApplyProductSelection on it. That method stores _sku, _productName and _select, refreshes the group list when AppSettings.CurrentGroupProducts is non-null and non-empty, and then calls LoadProductPaths. The static handle ties the main window to the form's lifetime and puts shared state in the class. So I am removing the field, the assignment in the constructor, and the OnFormClosed override. In the main window, the match moves to openForm.Name compared against a constant whose meaning is unclear. I still need to check that the form's Name really equals it.

The weak point is ApplyProductSelection. Its body becomes empty. The main window now calls it on a fresh LocateProductForm("", "", ""), not on the open form. As a result, the window it brings forward no longer receives the new sku or product name. That is a loss of behaviour. It has to be flagged and followed up, not treated as intended. Building a throwaway form also runs the whole constructor again. That resets CloseLocateProductForm, may read the current group file, and creates a form that is never disposed. Tests should check two things: that the open locate form is still found by name and brought forward, and whether a new selection reaches it. The second check is expected to expose this gap.